The menu-social test for lobby invites calls `menu.SendLobbyInvite` directly. It never checks that a player can invite a friend through the interface. A break in the friend card, its popup menu, or the "Пригласить в лобби" entry would go unnoticed while the test still passes. The test should follow the path a real player takes. The leader is already friends with the other user when the menu loads. The leader creates a lobby, waits for the friend's card, opens its popup, and picks the invite entry. From there the existing accept-and-chat flow carries on. The test name should say that the invite starts from the friends card.

Today the test signs in with `MenuClient.SignedIn(fixture, out User me)` and creates the friend afterwards, so the two users are never friends. It then invites by calling `menu.SendLobbyInvite(friend.Id, friend.Nickname)`. That checks the server round trip but skips the UI that players use. I want the invite to go through a `FriendCard` and the `FriendPopupMenu` it opens, the same way the neighbouring social and profile tests now click `viewProfileButton`, and the profile test picks a popup row by its text.

For a card to exist, the friendship has to be in place before the menu loads the friend list. So I create both users first, then add each one to the other's `Friends` under `fixture.Store.Sync`, and only then sign in with the overload that takes an existing user. I could instead make them friends after signing in and press the refresh button, as the new refresh test does, but that would mix two concerns into this test. After the lobby shows, I poll with `MenuClient.Until` until a `FriendCard` with the friend's id appears. Cards may load asynchronously, so this wait is needed. Then I invoke its `viewProfileButton`, find the single open popup, and click the `Button` parent of the `Text` that reads "Пригласить в лобби". Matching on that visible label is sturdier than relying on row order. It also pins down that the invite entry shows up when the player is in a lobby.

The rest stays as it is. The peer waits for `lobby_invite` carrying the lobby id, accepts it, and the menu shows the friend as a member, then the chat assertions run. The new usings cover `FriendCard`, `FriendPopupMenu`, and `Object.FindObjectsByType`. `TallaFen.TS.Accounts` is probably needed for something on the account side, which I still need to check. I rename the test so its name says the invite comes from the friends card.